The code box's reference lookup (opened with F4) has no test coverage. We need a test that picks an entry in the lookup dialog and confirms the whole round trip. The box should hold the chosen code, the linked name label should show its name, the box should count as modified, and the selection event should fire once with that code. A regression here would otherwise go unnoticed.

Calling ShowSansyo with an F4 key event on the code box opens the FRM_FK02 reference dialog. That dialog is probably modal, so the call blocks until the user closes it. A test cannot simply call it and then inspect the result, because nothing drives the dialog while the call is waiting. I want the test to act like a user without adding a test-only hook to the control. My plan is a Windows.Forms.Timer. It ticks on the UI thread while the modal loop runs. On each tick it looks for an open FRM_FK02 in Application.OpenForms. It waits until dgvList has rows, since the data may load after the dialog appears. It then stops itself, makes the row whose first cell trims to "02" the current cell, and presses btnOK.

After ShowSansyo returns, I check four things. SansyoSelected fired exactly once with "02". m_Cd.Text is "02". m_LblRm shows 関西. Modified is true. The form must be shown before the timer starts so the dialog has an owner and the message loop is live. The timer is disposed afterward. The data with "02" → 関西 probably comes from the existing fixture setup, which I still need to confirm.